The Players tab of the coach app's training detail screen shows the wrong layout, so no player list appears. Also, when Android rebuilds the fragment (after rotation or a restore), it cannot be created again and the screen fails. Both should work.

Today the players fragment's ContentView inflates fragment_td_exercise instead of fragment_td_players. PlayersRecyclerView then looks for playerRecyclerView in the exercise layout, and probably gets null, so the list never binds. The fix is to inflate the players layout. The other problem is that the fragment only has a constructor that takes the training unit. When the system re-creates fragments by reflection, it needs a public no-argument constructor, and without one the restore throws.

I could pass the unit through the Arguments bundle, but the unit is probably not easy to parcel. The detail screen's TrainingDetailViewModel already holds it. So I add a parameterless constructor that chains to the existing one using ViewModelLocator.Get<TrainingDetailViewModel>().TrainingUnit. One case needs a check: if that view model's TrainingUnit is unset at re-creation time, it would still need handling. The contents fragment gets the same constructor in both apps. A test should re-create the activity and confirm the players list is found and shown.